The HTTP helper has two private overloads of SetupRequest. One of them only forwards to the other with a range start of 0. This adds clutter for no gain. The request setup should live in one method, and callers that don't give a range start should still get 0, with no change in behaviour.

There are two private overloads of SetupRequest right now. The three-argument one, taking url, requestParams and paramsOnUrl, exists only to call the four-argument one with rangeFrom set to 0. All the real work is in the four-argument version: it picks GET or POST from paramsOnUrl and UsePOSTAlways, and it applies the range start. The wrapper adds nothing, so I'll fold it into a single method and make rangeFrom an optional parameter that defaults to 0.

Existing three-argument callers will then bind to the same method and still pass 0. Since both overloads are private, no outside caller can notice the difference. Call sites need no edits because the argument list they use stays valid. The existing request paths are the ones to check: no range should still produce the same request as before, and an explicit rangeFrom should still be applied.